BallController is hard to follow because several locals have names that say nothing or say the wrong thing. One vector is called `retVec` in two methods even though it is never returned. In one place it is an initial direction, and in the other it is the kick force. The Bézier sampling uses a cryptic `ooMinus` prefix. Kick animation selection calls a count a "pack". A coin flip is named as if it already meant "jump". A few expressions also carry redundant `transform`/`gameObject` hops or parentheses. I want the file to read clearly, with no change in behaviour, so later tuning of the kick physics is less error-prone.

The file already has good comments explaining the shot math, but the variable names work against them. In the path-analysis code, `retVec` holds the vector from `mPointList[0]` to the quarter-way point. It is then used to project straight-line x and y out to the z of the path end. In the shot code, a second `retVec` is computed the same way. It is then divided by `swipeTime`, its y is scaled by `mYMultiplier`, its magnitude is clamped to the range from `mForceMagnitudeMinLimit` to `mForceMagnitudeMaxLimit`, and it is finally passed to `rigidbody.AddForce`. Neither is a return value. I'll name the first `initialDirection`, since the surrounding comment already calls it that. I'll name the second `kickForce`, because by the time it reaches `AddForce` that is what it is. Giving the two different names also makes it clear that they are separate locals in separate methods.

In the cubic Bézier loop, `ooMinusTT` and `ooMinusTTT` sit next to `oneMinusT`, `tt` and `ttt`. The consistent pattern is `oneMinusTT` and `oneMinusTTT`. The terms are unchanged: (1−t)³p0 + 3(1−t)²t·p1 + 3(1−t)t²·p2 + t³p3. I must rename every use, including the `3*...*t*p1` term. In `DecideKickAnimation`, the dictionary value is how many animations the pack has. The random pick selects one of those animations, not a pack, so `animationCount` and `selectedAnimation` fit. The trigger string is still built from `selectedAnimation+1`, so the 1-based suffix is preserved. In the block loops, `UnityEngine.Random.Range(0,2)` yields 0 or 1. `shouldJump==0` reads backwards, because zero is what triggers the jump. `coinFlip` avoids implying a boolean meaning.

The other cleanups do not change any values. `this.gameObject.transform.position` and `this.transform.position` refer to the same transform. `GoalPost.transform.renderer` and `GoalPost.renderer` return the same component, because the renderer lives on the GameObject and both accessors reach it. The parentheses around the `mBendForce` subtraction do nothing. I'm choosing a rename-in-place rather than extracting the duplicated quarter-point calculation into a helper. A helper would be a structural change, and this pass should remain trivially verifiable as behaviour-neutral.

Edge cases stay exactly as they are, and I'm not touching them here. The integer division in `mPointList.Count/4` is unchanged. So is the division by `initialDirection.z`, which the comment warns can give Infinity or NaN. The division by `swipeTime` and the clamp that divides by a possibly zero magnitude are also unchanged. The comments that mention the old name have to be updated, so the projection comment should refer to `initialDirection.z`.

Other scripts are getting the same treatment. In the free-kick script, the "Hypotenouse" spelling in its camera-distance fields is being corrected. That script also loses a redundant cast and two doubled semicolons. Elsewhere, names like `temp`, `lm`, `lpr` and `ldr` become descriptive ones. Those are private fields or locals. Any references to the misspelled free-kick fields probably live inside that class, but the compiler will confirm that. The block lists I iterate here are accessed through `mFiveonFiveFreekickScript` and `mArcadeScript`, and they are not renamed.

There is nothing new to unit-test, since the logic is identical. A useful check is that the project compiles with no leftover references to the old names. After that, a scripted shot with a fixed point list and fixed `swipeTime` should produce the same force passed to `AddForce` as before. With a seeded `Random`, the same kick trigger string should come out too.